The event `SKL` and its backing field `cacheHandlers` use a delegate type called `NCL`. That name says nothing about what subscribers receive or when they are invoked. The event carries exceptions raised during background work, so its delegate type should have a name that says so. Callers who subscribe, and anyone reading the code, need to be able to tell what a handler is for.

Right now `cacheHandlers` is typed as `NCL`, and the `SKL` event's add and remove accessors both work in terms of `NCL`. Each accessor reads the current delegate, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange<NCL>`. It retries until the value it read is still the value in the field. The retry loop is correct. The only problem is that `NCL` is an unclear name for a delegate that reports background exceptions. I'm renaming the type to `BackgroundExceptionHandler` everywhere it appears here: the field, the event, the locals, the casts and the generic argument to `CompareExchange`. The lock-free loop stays exactly as it is, so subscription stays thread-safe.

I'm renaming rather than adding an alias or a second delegate type, because a parallel type would make `Delegate.Combine` throw for existing subscribers. The delegate declaration itself and every subscriber and raiser in other files still need a look so they switch to the new name. A test should subscribe and unsubscribe from several threads and confirm the right handlers still fire.